The test project has several copies of the same helpers for driving Mono's own dialogs. The flash tests pick a file by clicking a button labelled "Open", which cannot work for a save dialog. The settings tests fill in the file dialog their own way. Message boxes are either answered by button name or just closed. Raising protected events by reflection is also written out in more than one place. I want one shared way to choose a file in an open or save dialog, answer a message box, and raise an event, so every test drives these dialogs the same way.

Right now FlashTests has two shared helpers of its own. ChooseFile waits for a visible form whose type name is "DialogForm". It sets the first ComboBox with DropDownStyle DropDown to the path, then BeginInvokes a click on the button whose text is "Open". Answer waits for a visible "MessageBoxForm" that has a button with the given text, then clicks it. SettingsTests has its own OnFileDialog that does nearly the same thing. It is stricter about which combo it fills, requiring the exact ComboBox type, and it clicks the dialog's AcceptButton synchronously. Program only offers CloseMessage, which closes the first MessageBoxForm it finds without checking that it is visible or which button it carries.

So the same logic lives in three places, and the copies have already drifted apart. Matching on the text "Open" ties the flash version to open dialogs. The settings save path would fail with it, because that button says something else. I'll move both helpers onto Program as instance methods, Answer(answer) and ChooseFile(file). The FlashTests calls then become p.ChooseFile and p.Answer, and their local copies go away.

For the merged ChooseFile I'm taking the better half of each copy. It keeps the exact-type ComboBox check from the settings version, since the dialog probably holds a derived combo that also has DropDown style and could be matched first. It presses d.AcceptButton rather than a button found by its text, so one helper covers both open and save. From the flash version I keep the BeginInvoke around the click. Accepting the file can pop up a message box, as the "not compatible" case does, and a synchronous click inside Act would block until that box is dismissed. With BeginInvoke, the following p.Answer call can find the box. For the settings tests, the click now becomes asynchronous, but they already follow up with WaitFor, so that should be fine.

CloseMessage goes away in favour of Answer. Its callers in HelpTests and ConnectTests switch to Answer("OK"). That is stricter: they now wait for a visible box with an OK button rather than closing any box. I believe those warnings are plain MsgBox calls with OK, but that is worth confirming when the tests run.

While I'm in Program, I'll also add a shared Raise(item, onEvent) that calls a protected On... method by reflection. HelpTests' own Raise then only looks up the control by name and passes it on. SettingsConnectedTests' ClickOn becomes Program.Raise(c, "OnClick"). Because it uses the runtime type of the item, it should reach both controls and tool strip items. I'll also drop the Imports that are no longer used. The tests themselves are the check. The flash tests should still reject tsc83v12 with OK, then program ts162v14 after Yes. The settings save-and-reopen test should round-trip its values through the same ChooseFile.